Enemies that overlap other bubbles stay marked as colliding after they have separated, so they keep being pushed apart. Their random bubble-push direction also never changes, because the timer picks a new angle for the wrong variable. Overlapping enemies should separate cleanly and then drift normally.

At present _amICollidingWithBubbles is set from Shared.AmICollidingWithOtherBubbles only inside an earlier conditional block. Once it is true, nothing on the following frames clears it, so the offset branch that uses _forcedBubbleSpeed * 7 keeps firing after the enemy has moved clear. I want to re-query Shared.AmICollidingWithOtherBubbles whenever the flag is already true, just before that branch. Then the flag drops as soon as the overlap ends. The check stays cheap because it only runs while colliding. The flag is probably reset elsewhere too, and that still needs a look.

The second bug is in the timer block. When firstTimer reaches zero while colliding, it assigns the random angle to angleInRadians, not to bubbleAngleInRadians. So the bubble push direction is never re-randomised, and the normal movement angle gets changed instead. Assigning it to bubbleAngleInRadians fixes both problems. A test should confirm two things: the flag goes false after separation, and the bubble angle changes when the timer expires.